In the Harmony patch for the gravship launch dialog's right column, the three launch checkboxes are drawn through local copies of the dialog's private settings. Those locals are named flag, flag2 and flag3, so a reader cannot tell which setting each one holds without tracing back to the accessor that fills it. That makes the copy-out and write-back easy to get wrong when the block is edited. The wanted outcome is the same behaviour and UI, with the locals named after the settings they mirror: forcing visitors to leave, boarding colony animals, and boarding colony mechs.

Right now the method reads three private fields through ForceVisitorsToLeaveRef, BoardColonyAnimalsRef and BoardColonyMechsRef into locals called flag, flag2 and flag3. It passes those by ref to Widgets.CheckboxLabeled, attaches tooltips, and afterwards assigns each local back through the same accessor. The mechs checkbox is drawn only when ModsConfig.BiotechActive is true, but its local is still read and written back either way. When Biotech is off, that write-back simply stores the unchanged value.

Nothing is functionally broken. The problem is that the numbered names hide the pairing between each local, its accessor, its label key and its write-back. Someone adding a fourth option, or reordering the existing ones, could easily hand flag2 to the wrong checkbox or write flag3 into the wrong field, and the compiler would not object because all three are bools.

I'll rename the locals to forceVisitorsToLeave, boardColonyAnimals and boardColonyMechs, matching the accessor names. I considered dropping the locals and passing the accessor results by ref directly, since the accessors return refs. That would change the structure, though, and it would also undercut the existing comment explaining why locals are copied and written back. A pure rename keeps the comment accurate and the change trivially reviewable. Order of reads, drawing, the Biotech guard and the write-backs all stay exactly as they are.

Since this only renames locals, no other code should need to change. A check should confirm that toggling each checkbox in the launch dialog still flips the matching setting and no other. It should also confirm that the mechs setting is left untouched when Biotech is inactive, and that the preset buttons below keep their position.